The gear script that controls the crystal bridge still toggles its Rotation and Render_Objects components by looking them up by name as strings and setting "enabled" through the Boo runtime helper. That keeps a dependency on the Boo/UnityScript runtime libraries, which the project is dropping across its scripts. It also means a misspelled or missing component only fails at runtime. The wanted result: the same show/rotate behaviour for gears 0, 1 and 2, with no reference to the Boo runtime, and with typed component access that the compiler checks.

Right now, for each gearNumber from 0 to 2, the script reads the matching gotGear flag on crystalBridgeController. When the flag is set it enables the Rotation component, disables Render_Objects and turns the renderer on. Otherwise it disables Rotation and enables Render_Objects. Every Rotation and Render_Objects toggle goes through RuntimeServices.SetProperty on the result of GetComponent("Rotation") or GetComponent("Render_Objects"). That is a dynamic, reflection-style property set, and it is the only reason this file imports Boo.Lang.Runtime.

I'll replace each of those calls with GetComponent<Rotation>() and GetComponent<Render_Objects>() and assign .enabled directly. Then I'll drop the Boo.Lang.Runtime using. I prefer this over keeping the string overload and casting the result: the generic form gives compile-time type checking and reads more plainly. Probably Rotation and Render_Objects are both Behaviours, so .enabled exists on them, but I should confirm that before relying on it. I'm keeping the three near-identical branches and the renderer.enabled line as they are, so this stays a pure port with no behaviour change. The else branches still leave the renderer untouched.

One edge case: if either component is missing from the GameObject, the old dynamic set and the new typed access will both probably fail at runtime, but the messages will differ. I should check the prefabs still carry both components. The same cleanup is going into crystalBridgeController and the other scripts that drop their Boo and UnityScript imports, so the runtime assemblies can go away together. A test should pin down that, for each gearNumber, the flag being true ends with Rotation on, Render_Objects off and the renderer on, and the flag being false ends with Rotation off and Render_Objects on.